Under Mono, printing to a real printer (rather than to the preview) lays out text at the wrong size and position on pages set up in millimetres. The Print button of the preview window also fails to send anything to the printer. Text measured and drawn on the printer must match the preview, and printing from the preview must produce a finished job on the default printer.

In the two print routines in this file, the code first saves e.Graphics.PageUnit. It then calls Echelle_Texte, which under Mono may switch the page to pixels or points. After measuring or drawing, it writes the saved unit back. On a printer (DpiY above 96), libgdiplus counts font sizes in 96-dpi pixels while placing text in points, so switching to points alone gives text that is too big. Echelle_Texte therefore also has to apply a ScaleTransform of 72/96 and return a 96/25.4 factor. Resetting only PageUnit would leave that scale transform on the Graphics and distort everything drawn afterwards. So each caller must take the whole state with e.Graphics.Save() before calling Echelle_Texte and call Restore(Etat) afterwards. That covers PageUnit and the transform together and is simpler than undoing each piece by hand.

The same swap is needed in the ModImprimer routines. On other platforms Echelle_Texte returns 1 and changes nothing, so Save/Restore there is a harmless no-op round-trip. Beyond that, the preview's print button has to swap in a StandardPrintController after closing. clsDevis has to create the PrintDocument before it sets A4 and the margins. A test should print the CA evolution grid and chart through the preview and check that lpstat reports a new completed job.